The codebase carries many redundant casts, such as (int), (bool), (float) and (GameObject), where the compiler already converts implicitly. They clutter the code and raise IDE warnings. In Stopper, the placement raycasts should read cleanly with no change in which layers they hit.

Stopper drops a ray straight down from ten units above its position in two places. Each ray passes placementMask through an explicit (int) cast into Physics.Raycast. On a hit, the first branch moves the object to hit.point and aligns transform.forward with hit.normal. The second branch only sets the position. placementMask is probably a LayerMask, which converts implicitly to int, so the cast is noise. The same cleanup runs in other scripts: (bool) on component checks, (GameObject) on generic Instantiate, and (float) on int-to-float assignments.

I will pass placementMask as it is instead of adding a new int field or computing a mask inline. That keeps the inspector-editable field and leaves behaviour identical. If placementMask turns out to be some other type without an implicit int conversion, the code won't compile, so its declaration still needs a look. A test should confirm that placement still snaps onto the same layers as before.